The pixel providers behind image rendering surfaces expose single-pixel and span reads under names like DisconnectOutline and SortGroup, and a factory named DisconnectDomain. The names say nothing about what the methods do, which makes the rendering path hard to follow. The provider API should be named after what it actually does.

Each pixel provider overrides two members today. DisconnectOutline reads one pixel at (x, y) into a buffer at an offset. In this provider it just calls SortGroup with a run length of 1. SortGroup reads a run of pixels from one row, starting at a column, and writes them from the given output offset: two bytes per pixel for non-mask output and one for mask output. ImageRenderingSurface already exposes public GetPixel and GetSpan and forwards them to these oddly named internals. So the natural fix is to rename the provider methods GetPixel and GetSpan to match the surface, rather than invent new names.

Because the methods are abstract and overridden, the base class and every subclass have to be renamed together. That includes the provider that reads four bytes and writes five per pixel, and the raw-components one. The callers change with them: the factory becomes Create and DeployDatabase becomes IsMask. This is a pure rename and behaviour stays the same. Existing rendering tests should pass unchanged. It is worth checking that the single-pixel path still matches a span of length 1.